The shop swipe test does more than its purpose. After checking the swipe it taps through the opponents, avatars and coin shop tabs and asserts cost, index and description details, which are tangled and brittle. It should check only swiping in the current tab and report no errors.

Today, after the two right swipes, the test checks that Item(0) sits at x 0.55 and that GuiEventManager.costindex is 0. It then loops over "2_OpponentsBtn", "2_AvatarsBtn" and "CoinShop". For each tab it taps and swipes left, then expects costindex 1 and an itemdesCription texture ending in "Info1". For every tab except CoinShop it also expects GuiEventManager.cost to equal Gui.costofItem[1]. After the loop it expects the cost to equal Gui.costofAvatar[1]. That final check only holds if the coin shop tab leaves the cost alone. Together with the in-loop check on the avatars tab, it also needs costofItem[1] and costofAvatar[1] to match. So this block pins down accidental cost bookkeeping, not the swipe.

I could rewrite the expectations per tab. But that would still lock in how the cost carries over between tabs, which isn't what this test is about. So I'm dropping the loop and the trailing cost assertion. I'm keeping the swipe position, the costindex 0 check and Assert.Empty(Host.Errors). Other suites are probably being trimmed in the same spirit. If per-tab pricing needs coverage, it probably belongs in its own focused test.